When a device has an active reservation but no known driver, the driver ID should be borrowed from another account. Today this never happens, because the missing driver is stored as "0" rather than null. If no account has a usable driver ID, the code crashes. Borrowing should work, and it should fall back cleanly.

The block checks for an active reservation: ReservationID is neither empty nor "0". It only acts when currentDevice.DriverID is null. Elsewhere in this same condition, "no ID" is written as "0". ReservationID is tested against "0", and the account filter treats TrackingDriverID "0" as missing. So the device probably carries "0" for an unknown driver, and the null check never matches. The intended fallback is dead code. If I only change the check to "0", a second problem shows up. FirstOrDefault can return null when no account has a real TrackingDriverID. Reading .TrackingDriverID off that null throws.

I'll compare DriverID to "0", use null-conditional access on the FirstOrDefault result, and write driverId ?? "0" so the device keeps the same "no driver" value instead of null. That also covers AllAccounts itself being null. I'm leaving the case of a DriverID that is already null unhandled. That only matters if null can really occur, which still needs a look. Tests should cover four cases: a device with a reservation and DriverID "0" gets the first valid account driver ID; no valid account leaves "0" without throwing; a null account list also leaves "0" without throwing; a device with a real driver ID is left alone.